The search button on the search page stays in its "searching" look (label and loader showing) after a search ends, including when the name fields are empty. A state plus last name alone also searches wrongly. The button should always return to normal, and the test should cover this.

The view code probably switches the search button into a busy look when it is tapped: `searchLabel` and `loader` shown, the image hidden, a different style. Nothing puts it back when the request ends, when the form is empty, or after `HandOnSearchResponse`. The URL conditions also had a precedence slip. The `else if` read "no state and first name, or last name", so a state with only a last name fell into the no-state branch and sent `state` as null. Grouping the name checks fixes that. I am giving the view one `SearchEnded` routine that every exit path calls, rather than resetting the look in each branch by hand.

The existing test typed a fake last name to force a 0-result alert. I am changing it to exercise the corrected branch. After `back` from the results, `searchLabel` must be hidden. Picking TX on top of the Halloran name search must still give the "There are 0 results" alert. After dismissing it and clearing `LastName`, tapping search with no name should take the empty-form path, and the label should stay hidden.